Several identifiers in the playing screen, and in code it calls, are misspelled: `ResetEvalation`, `m_ViewSocre`, `m_PersionInfoTextMission`, the sound constants `SOUND_EXELLENT` and `SOUND_SUFFLE`, and the block manager's `RereshBlockAfterElimination`. Comments repeat some of these typos. Searching for "Evaluation", "Shuffle" or "Refresh" misses these members, and new code keeps copying the wrong spellings. I want them spelled correctly wherever they are declared, called or mentioned in comments. Game behaviour must not change: the same sounds play, scores carry between missions as before, and tiles still slide the same way after a match.

The playing screen works, but its vocabulary is full of typos. Two things call the private method that resets the time manager and the score evaluator: the game-start path, through InitGameState, and the end-of-mission path, which first saves LastMissionScore and TotalScores. That method is `ResetEvalation`. The comments next to both call sites use the same misspelling, because they explain why TotalScores must be saved before the reset reads it back. The constant for the view-score option is `m_ViewSocre`. The mission label text field is `m_PersionInfoTextMission`, even though its sibling is correctly named `m_PersonInfoTextLeisure`. The match handler plays `SOUND_EXELLENT` for combo 4 and above and calls `m_BlockManager.RereshBlockAfterElimination`, and the reshuffle handler plays `SOUND_SUFFLE`.

None of this is a runtime bug. It is a readability and searchability problem. The typos are inconsistent, so anyone looking for "Evaluation" or "Shuffle" misses these members, and the mismatch between `m_PersonInfoTextLeisure` and `m_PersionInfoTextMission` makes the pair look unrelated.

I could keep the old names and add correctly spelled aliases or forwarding wrappers, but that only doubles the surface area. The private members, `ResetEvalation`, `m_ViewSocre` and `m_PersionInfoTextMission`, are visible only inside this class, so renaming them in place is clearly right. The sound IDs are plain integer constants. Renaming `SOUND_SUFFLE` and `SOUND_EXELLENT` in the sound definitions keeps their values, 3 and 11, so the Sounder gets the same indices and plays the same sounds. `RereshBlockAfterElimination` is public on the block manager. Within the project a straight rename is fine, but I still need to find every caller, not just the one here. In the same pass I am also fixing `PauseBackgound`/`ResumeBackgound` on the Sounder, the `m_MailMenu` button ID, and a few poorly named locals in the logic code, so the cleanup is consistent rather than piecemeal.

The main risk is anything that looks members up by string rather than by symbol. The block manager tests already reach into private state through a reflection helper by field name, for example `m_BlockDictionary`. So I need to check that no test or tool refers to a renamed field, such as `m_PersionInfoTextMission`, by string, because the compiler would not catch that. I also have to leave the resource keys alone, such as `Playing_Score_Mission_Level_Combo_timer_Life`. Only the field that holds the value gets renamed, and the key stays as it is. The comments that mention `ResetEvalation` must be updated with the method, or they will point to a name that no longer exists. I also still need to check whether `m_ViewSocre` is referenced anywhere beyond its declaration.

Other files need matching edits: the sound definition constants, the block manager's method declaration, the Sounder's background methods and their callers, the end screen's main-menu button constant, and the block manager test that calls the refresh method. That test's own name should also drop the "Reresh" spelling so that test output reads correctly. A full build will surface any caller I miss, since every rename except the string-based ones is compile-checked.

For tests, there is no new behaviour to assert. The existing test of the slide-into-gap behaviour should pass unchanged under the new method name, with the same expected board renderings and the same dictionary counts. That confirms the rename did not touch the elimination logic. Beyond that, the important checks are a clean compile across the solution and a search for the old spellings that comes back empty, including in comments and any reflection strings.